Calendar data and tenor aliases never load, because InitCaledar skips its loading work on every call, so date calculations run without holidays or tenor mappings. ReLoadInstanceData also returns an empty string instead of asking the server. Both should actually fetch their data.

Right now _IsFlag starts as true. Its doc comment says that with it set, InitCaledar never loads the calendar file or the tenor aliases unless something clears the flag first, so by default the calendar stays empty. The fix is to start the flag at false, so the first InitCaledar call loads and then sets the flag, and later calls skip the work. I'd rather change the default than make callers clear the flag, because callers shouldn't need to know about it. I still need to check how the flag is reset on unload, probably through UnLoad, so that a reload works.

ReLoadInstanceData is a stub returning "". It should call the server through ServersHelper.GetResultString on the ICommon service with "reLoadInstanceData" and the key, the same way the neighbouring service calls do. A test should show that the first InitCaledar loads holidays and aliases exactly once, and that ReLoadInstanceData passes the key through and returns the server's string.